The add/edit dialogs for field-test data (SPT, CPT, DCP, borehole samples, attachments, field-test editing) each keep the ID they write into new rows in a field called id1. The name says nothing about what the value is. The field should carry a descriptive name so readers know what it holds. This should be consistent across all these windows, with no change in behaviour.

In Addspt, the constructor stores its id argument in the public field id1. The add handler then copies id1 into the "ID" column of the new SPTTable row, alongside Type, Fieldtestname and Depth. The other dialogs in the same family follow the same pattern: Addsample, Editsample, Addcpt, Editcpt, Editdcp, Attachbh and editfieldtest. In several of them, id1 also filters rows by ID before taking a maximum depth. Nothing in the name tells a reader that this is the project ID that scopes every row. I'm renaming it to projectId in every one of these windows together so they stay uniform.

The field is public, so any caller or XAML binding that touches id1 would break. I still need to check the rest of the solution for outside references to it. I'm keeping the constructor parameter named id, because only the field is the confusing part. The Editdcp comment that mentions id1 needs updating too. No behaviour changes, so a test only has to confirm that a row added through Addspt still gets the ID passed to the constructor.